The barcode preview in the barcode configuration form never rests. Every paint of the preview asks for another, so the form keeps repainting in a loop for as long as it is open. Each paint also shows the image from the previous pass, not the one just drawn. Picking data and a symbology should update the preview once, with the chosen barcode, and then leave it idle.

Today `pbBarcode_Paint` calls `DrawBarcode`, which clears `pbBarcode.Image` and draws the barcode into it, or draws the error message on a `BarcodeException`. Both paths then call `pbBarcode.Invalidate()`. Since the Paint handler is the only caller, each paint schedules the next one, and the box repaints forever. There is a second fault. The picture box has already drawn its image by the time the Paint event fires, so what appears on screen is the image from the previous pass. The loop is what hides this.

I considered keeping the `Invalidate` behind a re-entrancy flag, or moving `DrawBarcode` out of Paint into the change handlers. The flag still costs an extra paint and only hides the problem. Moving the call would mean reworking every caller, and they already request a redraw with `Invalidate`. So instead I drop both `Invalidate` calls and have the Paint handler draw the freshly rendered image onto `e.Graphics`, centred in `ClientSize`. That centring probably matches the box's current size mode, which I still need to check so the second draw lands exactly over the first. The comments should say why Paint must not invalidate again. A test should call `Refresh` on the box and check that it produces exactly one paint and one invalidation. It should then capture the box with `DrawToBitmap` and decode it, so we know the selected data and format, for example DataMatrix with "LOT-42", really appear.